The Data Reader mishandles table files in two ways. A row whose number column is empty, such as a Rooms row with no Occupancy, is probably hidden or dropped, and then lost when the file is saved back. Also, if I sort the grid and then edit a cell, saving the opened file does not reliably write that edit to the right line. Reading and saving should keep every row, treat an empty number as 0, and save edits to the row they were made on, whatever the sort order.

The Data Reader loads a text table whose header cells carry type tags such as "Occupancy##NUMBER" or "Design Area##AREA##m2" into a BidBrowser grid, and menuItemSaveOpendFile writes it back. Elsewhere an empty number is read as 0. Here, though, the empty Occupancy in a line like "Office,O-1,,30" probably makes parsing fail for that row, so the row never reaches the grid or is filtered out, and saving drops it. The second fault is probably in saving: if the writer walks the grid's rows by position, or maps a grid index straight to a data row, then after SortDataGridView the positions no longer match the underlying rows, and an edit lands on the wrong line or is lost. I still need to check exactly how both read and save work.

I want the empty number converted to 0 at read time, the same way an empty number is treated elsewhere. Skipping only the bad cell would keep the row, but it would leave a null that the save would have to handle on its own. For saving, the reliable way is to write from the bound data rows themselves, either the DataRowView behind each grid row or the table in file order, and not from display order. That keeps the file order stable and puts edits where they belong. Sorting the file to match the grid is not what a user expects from "save".

The tests should pin both cases. The first writes a small file with an empty Occupancy, checks that the grid has 2 rows, saves, and expects the line "Office,O-1,0,30". The second copies the Rooms table, sorts by Type, sets Occupancy to 6.0 on the Office row, saves, and expects "Office,O-1,6,30". That also confirms a whole-valued double is written without a decimal part.